The portable (どこでも『顧客番』) screen test only checks that the files reach the drive. It never checks that a copy started from those files accepts the dko1.lic made under the trial until its date. It also leaves the app's kind, edition, user count and the registry values for the one-time 7-day code behind. Later tests and runs on the same machine then start from a dirty state. The test should cover the start and clean up after itself.

Today the test writes the portable copy and asserts that kob5x001.mdb, kob5x002.mdb, dko1.lic and Deposits.exe exist in qDko. It then goes on to the group sync cases, and nothing exercises what a start of that copy does with the written dko1.lic. The start order in AppData now reads the saved app info before the licence step, so the licence file is what decides the portable date. I want to pin that down. I copy the dko1.lic from qDko into P.DataFolder and call SheetHelpers.CheckDkoLicense on the UI thread. The test asserts that it returns True, that bUse comes back True, and that o1App.nKndApp becomes 3. I delete the copied file before the later assertions. I also put nKndApp back to oApp's value at once, so the sync steps after it still run under the original kind. One gap: if the first assertion fails, the copied file stays in the data folder. A Try around it would close that gap.

The Finally block already restores the Dko fields, ApnCode and DkoPath. The licence check probably also touches Edition and UserCount, so I restore those with nKndApp. The values it keeps in the registry are shared by every run on the machine under Mono. Without P.ForgetPortableService, a later start, such as the seven-day code test in StartTests, would probably find the code already used.